When a player is hit, the element effect plays the combat outcome from the previous hit instead of the current one. For example, the first hit after an element change shows the wrong effect. Each hit's visual effect should reflect the outcome of that same hit.

Right now `GetOrbAmmount` computes `result = GetCombatResult(elementType, currentElement)` and caches it in the `result` field. `AddElementMark` passes that field to `elementEffectScript.Activate(result, attacker)`. The existing comment says the activation happens before `GetOrbAmmount` runs, so the effect always reads the value cached by the prior hit. That cause is the lag. I'll compute the result in `AddElementMark` from the incoming `elementType`, cast to `ElementTypes`, right before activating, and leave `GetOrbAmmount` doing its own computation. Moving the orb call earlier isn't an option, because orbs run only on the owning client while the effect runs everywhere, so ordering alone wouldn't fix remote clients.

Both places compute against `currentElement`. I still need to check whether anything between the effect activation and `GetOrbAmmount` changes `currentElement`; if it does, the two results could disagree. The comment needs updating too. A test should pin down that after switching attack elements, the very first hit activates the effect with the new combat result.